The auto-connect status text throws a KeyNotFoundException when the connection state is NucleoSTLinkFail or Failed, because those states have no user message. Users should see a readable status for every state, including a prompt that the ST Link needs upgrading.

The status property getter indexes m_autoConnectUserInfo directly with m_autoConnectState. The constructor fills that dictionary for Reconnect, ComPortUnknown, Success and the other entries before them, but NucleoSTLinkFail and Failed have no entry. A comment in the getter already admits that these two states throw. So when the connection fails, or the Nucleo board needs an ST Link update, anything bound to the status text crashes. It should tell the user what went wrong.

I could make the getter fall back to a default string with TryGetValue. That would hide gaps, though, and the ST Link case deserves specific wording. Instead I'll add "ST Link Upgrade Required!" and "Connection Failed." next to the other messages and drop the warning comment. A test should step through every AutoConnectState value and check that the getter returns text without throwing. That catches any state added later without a message. I should still look at whether other enum values are missing an entry.